When a log is set to start a fresh file, a run should clear the previous run's contents once and then keep every line it writes. Today a renewed log seems to end up holding only its latest line, which makes logs useless for diagnosis. Separately, after a firmware download with no machine answering, asking for the absolute hoop position should report failure, not pretend success. Both behaviours need test coverage.

In GetStreamWriter the logger builds a writer for each line. createNewFile is never cleared once set, so every write probably recreates the file and keeps only the last line. The early return also checks `false == enableLog && false == createNewFile`, so a disabled logger with renewal set still writes. The fix belongs in the logger: return null whenever logging is off, and clear createNewFile after the first successful open so later lines append. Other approaches, such as renewing at construction time, would change when the file is touched. The tests only need to show the outcome. In the existing logging test I write "earlier run" into a file in the working folder. I enable a Logger named "EcOnPcRenewed", which I expect to write next to EcOnPc.txt, and set CreateNewFile. Then I write two lines and assert the old text is gone and both new lines are present. The assert message is the file text, so a failure shows what is actually there.

In the connection test the link reaches FirmDownDone without demo mode. There I also call OM1GetHoopPositionAbsolute and assert it returns false. That method returns m_ComOKToSRM, so with no working machine it should report failure. This fixes that contract while the coordinate fallback changes alongside it.